For simple credit card payments, the amount the cashier types is ignored: the terminal is always sent the full outstanding balance. On top of that, that balance is sent unrounded. The typed amount should be honoured when it is a valid number, and the default balance should follow the store's configured rounding.

Right now, when CheckSimple(totalamount) is true, PaymentInputCreditCardSimple builds a POSAC. It sets PayAmount to (totalamount - tenderamount).ToString(), and the calling code never looks at inputamount. The cashier can't charge a partial amount on the simple path. The default string also comes straight from decimal.ToString, so it can carry more decimal places than the store uses and ignores the rounding mode. I'll build the default with ConvertUtil.Instance.RoundAmount, passing LoginSystem.Instance.AmountPointCount and RountType1. This is probably the same helper used for amounts elsewhere, so the terminal gets a consistently formatted value.

In the caller, I'll override pos.PayAmount with inputamount only when the string is non-empty and decimal.TryParse accepts it. An empty or non-numeric entry falls back to the rounded balance, so bad input can't reach the terminal. A typed value is passed through unchanged and is not rounded. The non-simple branch still needs a look to see whether it handles inputamount the same way. Tests should check four cases: a typed valid amount is used as-is, an empty input gives the rounded balance, a non-numeric input gives the rounded balance, and a fractional balance follows AmountPointCount and the rounding type.